The home-screen tests cover only the header labels. Nothing checks that the Mission button opens the mission dialog, that the dialog shows its "no mission" state while the mission data is empty, or that closing it returns to the home scene. I want that path covered.

This test file currently checks that the home header labels match the player's values, such as the gem count against the MoneyB label. Nothing drives the mission flow from UIMain/Mission. The dialog fetches its list before it builds, so a test that only waits for the dialog could pass while the empty state never appears. I'll add a fact that goes to Home and taps the Mission button once it is shown. It waits up to 10 for UIGenericMission/Close to exist, then runs a short while longer (RunUntil with a false condition and 1) so the fetch settles. After that it asserts UIGenericMission/NoItem exists.

Then it taps Close, waits for the Close button to go away, and asserts that GameFixture.Scene is still "HomeMain", so closing doesn't move to another scene. The failure messages make a timeout readable. I'm assuming the mission data used in testing really has no mission; that should be confirmed. I'll use the existing fixture helpers (Home, TapWhenShown, RunUntil, Tap) rather than writing new ones.